When the card limits view model gets a bad-response error while loading or updating card limits, it crashes if the error body is missing or carries no error entries. The handler should still show the user a message in that case, not let a new exception escape the handler. A code-less response should fall back to the generic error text.

Both catch blocks for ApiException<BadResponseDto> take ex.Result.Errors.First().Value.First(). The existing comment already says that an empty Errors map throws inside the handler and escapes the method. A null Result, null Errors, or an entry with an empty value list fails the same way. The fix is to make the extraction null-tolerant with ?. and FirstOrDefault at each step, so errorCode becomes null when there is nothing to read. The key then ends in the prefix alone, "error_get_card_limits_" or "error_update_card_limits_". The update path falls back to AppResources.nastana_greska when GetString finds nothing, and the load path's comment says the same. I keep that lookup as it is and don't add a separate branch.

FirstOrDefault on a dictionary gives a default pair whose Value is null, so Value? is needed. The same pattern appears in the other view models, so I apply it there too. A test should send a bad response with an empty Errors map and check that the generic message appears and nothing throws.